Both level-complete paths in GamePlay award 50 to 99 coins by first reading the stored currency into a throwaway local. That local exists only to be added back. The reward code should read more directly, with the payout and saved result exactly as they are now.

In both places where a level is completed, the code reads PlayerPrefs.GetInt(AppConstants.Currency) into a local named a. It then writes a plus Random.Range(50, 100) back under the same key, and nothing else uses a. With an int range the upper bound is exclusive, so the reward is 50 to 99. I will fold the read into the SetInt call in both branches. The order stays the same: the value is read before it is written, so the resulting balance does not change.

The random range, the call to Level_Complection.SetActive, the gamestop flag and the level-key write all stay as they are. The comment about the level key in the first branch still applies. A test should pin that completing a level raises the stored currency by at least 50 and at most 99, on both completion paths. The menu script's scene-loading coroutine gets the same kind of inlining, with the async load yielded directly.